The service interfaces under ViCore.Interop.V1.Service, starting with CisService, still have "TODO" placeholders as their XML doc comments, and they carry many using directives they never use. The API docs are empty and the files are noisy. Each interface and member should get a short, accurate description, and only the needed usings should remain.

CisService is a plain interface with one property, IsConnected, and two methods, Disconnect and CloseClient. None of these members names a type from the imported namespaces: no certificate interop or util types, none of the Sdk or ViCore error-handling types, nothing from System, Linq, CodeAnalysis or X509. So the whole using block can go without breaking the build. I will replace each "TODO" with one short sentence that follows the wording of the sibling interfaces: "The CIS service of a client, given by the core service", then "Gets whether the client is connected", "Disconnects from it" and "Closes the client".

I am keeping the member signatures exactly as they are, so implementers are not affected. The same cleanup applies to ContentLibraryService, SystemManagementService and VmService. Those files still need their genuinely used imports, such as System.IO for FileInfo and the type aliases in VmService. There is no behaviour to test. A compile check with documentation warnings turned on would confirm that no needed using was dropped and no summaries are missing.